Other framing code, probably the top and bottom plate updaters and profile calculators, needs to ask whether a profile segment is sloped relative to the frame and to get its plate settings. Today the slope check is private to the plate-settings class, so callers would have to duplicate it.

Today GetSegmentPlateSetting is a public static method taking a ProfileSegment and a TotalFrame. IsSloped is private and compares the segment's profile curve with the frame's LeftToRight direction. The new plate-update code works with ProfileSegment objects and probably needs the same sloped or not-sloped decision. Writing a second slope test there would let the two drift apart. So I expose the existing one rather than copy its logic.

I make IsSloped public and turn both methods into extension methods on ProfileSegment, so callers can write segment.IsSloped(frame) or segment.GetSegmentPlateSetting(frame, type). Existing static calls keep compiling, and the body is untouched, so null handling stays as it is. Still to check is whether the containing class is a non-nested static class, since extension methods need one. A test should confirm that a segment along LeftToRight is not sloped, that one at an angle is, and that a null segment or null frame behaves as it does today.